The add-in's startup and shutdown hooks do nothing today. Command usage counts saved by earlier sessions are never reloaded or sent. The user's chosen UI language is never applied, and the licence status is never refreshed on launch. Startup should restore all of these, and shutdown should report usage.

Right now OnStartupHelper and OnShutdownHelper in RibbonHelpers are empty bodies. Nothing prepares telemetry, loads translations or checks the licence when Revit starts. I'll wire these in at startup. LanvoRoTelemetry.Configure has to run before InitializeCache, because the counts saved by an earlier session are stored under the app's name, taken from AppConfig.Instance.AppName. Then TranslationManager.LoadLanguage receives whatever LanguageConfigHelper.LoadLanguage returns. The licence check goes through Task.Run so that Revit startup isn't blocked by network work. Any exceptions from that background task should probably be handled inside CheckLicenseBg. I need the new usings for LemonSqueezy and Localization, and I should confirm Task is in scope, probably via a System.Threading.Tasks import.

On shutdown the helper calls SendTelemetryOnShutdown. The application's OnShutdown also has to call RibbonHelpers.OnShutdownHelper, or that call never fires. Tests should pin down two things. First, after Configure and InitializeCache, a recorded command adds to the count read back from the saved file. Second, a loaded language returns its own strings, and falls back to the caller's default for unknown keys or languages.